The method that reads the board's voltage and ratio items is hard to follow because its locals have meaningless names: a byte reused by every SMBus-backed item, the ring-ratio lookup key, the parsed BIOS value, and six separate retry counters, each with its own numbered name. Anyone auditing the 0 and 0x80 remapping or the retry loops has to track which number means what. I'd like these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same, because these values drive what the tool reports for hardware settings.

The method sets `pos1` and keeps a float `num`, a string `s`, a list `init` and a flag. Most of its switch cases follow one pattern. A byte is read over SMBus with `Class_MSISMBService.ByteRead`, a 0 is remapped to 0x80 or a 0x80 to 0, and the result is looked up in one of the `...ToSMBVal` tables to pick an entry from `Vol2` to `Vol6` or from the `DDRRef` tables. That byte is `num2`, declared once at the top and reused in every one of those cases. Elsewhere `num4` holds the ring multiplier after 0 or 83 becomes -1 for the `RingRatio` lookup, and `num5` holds the BIOS string parsed to an int before it is scaled by 100 or falls back to `getVCoreOffset`. The Super I/O cases from 0x27 to 0x2c each declare a counter, `num6` to `num11`, for the do/while that repeats `hw_GetnVolt` while the reading is not positive.

Nothing is broken. The problem is reading it. The numbered names hide that six counters do the same job and that `num2` always means "the raw SMBus code". The comments about the 0 and 0x80 mapping are hard to check against values named only by a number.

So I rename them by role. `num2` becomes `smbCode`, `num4` becomes `ringRatio`, `num5` becomes `biosValue`, and every retry counter becomes `retry`. A single name for the counters makes the shared pattern plain. It compiles because each counter is declared inside its own `if` block within its own case. Those blocks are siblings, so no `retry` is nested inside another. I still need to confirm that no other local, parameter or member in this method or class already uses `smbCode`, `ringRatio`, `biosValue` or `retry`. A clash would either fail to compile or, with a field, quietly change what a name refers to. I leave `num`, `s`, `init` and `flag` alone for now. I am not yet sure what each one finally does across every case, and a wrong name would be worse than a vague one.

The code itself hints at a bigger cleanup. The read, remap and lookup block is copied across many cases with only the register, the remap direction, the table and the target field changing, and the retry loops are copied too. A helper would remove that duplication. I am not doing that here. The remap direction is not the same from case to case, and item 15 deliberately shares the `DDRRef2` tables with item 14. A pure rename carries no risk of mixing up those details. Extracting helpers can follow as its own step.

The edge cases to keep intact are the ones the names now make visible. Some cases map 0 to 0x80 and others map 0x80 to 0. The bounds check on `pos1` against each table's count must stay. Each retry loop breaks once the counter is above 5 and otherwise increments, so it reads at most seven times and keeps a non-positive last reading, as its comment says. None of this logic changes, and the comments already in the method still describe the same behaviour.

For checking, a clean build is the main evidence, since only local identifiers change. If tests exist around this method, probably with `Class_MSISMBService` and the Super I/O service stubbed, they should pin down the per-item remapping of 0 and 0x80 to the right table index, the -1 lookup for ring ratios of 0 or 83, the scaling or fallback of the BIOS value, and the cap on retry reads. Those results should be identical before and after the rename.